Two things go wrong in the app today. In the log entry screen, clearing the departure or arrival time box and then leaving it causes a failure, because the app tries to read a time from an empty box. After "Abandon autolog", the logbook screen keeps taking GPS fixes it no longer needs. Both should stop. The tests should cover each case so neither comes back.

The deptime and desttime FocusChange handlers pass the box text straight to Convert.ToDateTime. They then shift off-blocks 10 minutes earlier and on-blocks 10 minutes later and recompute ftime. An empty string cannot be parsed, so blurring an emptied box throws. I plan to return early when the text is empty and leave the times as they were. Validating the text or swallowing the exception would hide real format errors, so I prefer the early return. The Abandon handler stops PollTimer and ElapsedTimer but not the geolocator. Its own comment says it leaves the geolocator listening, so Latitude keeps changing after the user abandons. I plan to call StopListening there and update the comment; the next autolog run probably starts listening again.

In the log entry test, for the next log, I type empty text into each box and blur it. Then I type 00:00 into both boxes and save. The saved record should still have empty fields 10 and 25. In the autolog test, after Abandon I send a fix at 10 20 and assert that Latitude on the top logB activity is still 51.4706. The later fixes check that a fresh run still receives positions.